Fetching IMD interactions for a prescription breaks when a patient has an IP record but none of their IPs for that hospitalisation carry the blood-bank hepid. The lookup of the highest such IP number finds nothing, and the request fails instead of returning the interaction notices. In that case the current IP number should be treated as 0, so the patient's own IP still leads to its ticket's notice (for example, a DCAVISAR notice tied to that ticket). Prescribers need to see these warnings even when no blood-bank IP exists.

In the repository's IMD interaction lookup, when the patient's IP is found, the code takes the highest IpNum among IPs with the same IpPacReg and IpHspNum whose IpHepid equals hepidBancoSangue. It does this with MaxAsync over the non-nullable IpNum. EF's MaxAsync on a non-nullable projection throws when the sequence is empty, so a patient whose only IP has some other hepid never gets past this point. It then compares ipNumForHsp + 1m with numIpAtual.

The fix I want is to project to decimal? and coalesce with 0. EF then issues a MAX that can return NULL and does not throw, and "no matching IP" becomes 0. That keeps the later comparison meaningful: 0 + 1 matches an IP numbered 1. I could instead run AnyAsync first or wrap the call in try/catch. Either costs an extra round trip or hides real errors, and the nullable cast is the idiomatic EF form. Other MaxAsync calls on non-nullable columns in the same file probably deserve a look for the same empty-set problem.

The test should build the exact scenario. It needs a patient with a PacRioId, an APM with a PAGA team row and an active EQP team, and a single IP numbered 1 with hepid 999299998 and observacao TICKET78, plus an optip row mapping that ticket to DCAVISAR with text "AVISO 78". Calling BuscarInteracoesImdAsync with hospital 0 should return exactly one interaction whose TextoPrioritario is "AVISO 78". That proves both that nothing throws and that the IP is taken as current.